The "send to mail" action on the services report and the patients report sends nothing. It only validates the addresses (and on the services screen saves the settings). Users expect these reports to arrive by email the way the other reports do, including the full, grouped-by-creator variant of the services report.

The reports API command list currently ends with the discount-types mail command at id 27. It has nothing for services or patients. On the services screen, GetReportToMail takes a GetOrderReportToMailData and only calls SaveReportState. On the patients screen it does nothing at all. I add three commands with ids 28, 29 and 30: get_services_report_to_mail, get_services_grouping_by_creator_report_to_mail and get_patients_report_to_mail. The simple and by-creator services reports can share one request type and differ only in the command name, so I don't need a second DTO. The view model picks the detail command when SelectedReportType.Type is Full.

The service interface and its implementation get matching methods, using the same 500 parameter the existing mail calls pass. The view models save state only when the call succeeds. On failure they show NoDataForCurrentPeriodString. Tests should assert that exactly one mail goes out with the right command name and recipient, and that the attachment holds the expected rows. The settings should still persist afterwards, and an invalid email should still be rejected before any request is made.